The second basic tutorial cannot be finished. Its economy steps ask the player to use the home command station's Economy menu to build science labs and engineers, then place a metal harvester on a metal spot. Today that menu does not offer labs or engineers, the command station cannot queue units that move, and a placed harvester produces no metal. The tutorial therefore stalls partway through. The Economy menu and the command station should support these steps, so that the tutorial runs from the labs through to the harvester and metal income starts.

The Economy buy category on the Buy side only accepts types with BaseMoveSpeed <= 0 that produce metal, energy or knowledge, or whose ShipType is Resource. That filter rules out anything that moves, and engineers are not in it at all. On the type side, a command station gets the default command-station BuyCategories but never HasBuildQueue. It can place static structures, but it has nowhere to put a lab or an engineer that has to be built and then sent off. The metal harvester, energy collector, matter converter and science labs also have no base production set, so even a correctly placed harvester adds nothing to the player's metal.

I will fix each gap where it starts. Engineer drones become ShipType.Engineer and the science lab becomes ShipType.Science. Both get BaseMoveSpeed 100 and CanGoThroughWormholes, since they are meant to be sent to other planets, to assist or to gather knowledge. Command stations get HasBuildQueue, so they place what stays put and queue what moves. The harvester gets BaseMetalProduction 10, the collector and converter BaseEnergyProduction 10, and Science ships BaseKnowledgeProduction 10. I considered keeping the move-speed condition in the Economy filter and special-casing the lab, but that would be a tutorial-shaped exception. Instead I drop the condition and add ShipType.Engineer, so Economy means "whatever produces, plus resources and engineers", moving or not.

Setting HasBuildQueue on command stations has a side effect to check. The Constructors category matches static types with a build queue and buy categories, but it already excludes Command_Station and Command_Station_Core by ShipType, so stations should not start showing up there. Any other code that branches on HasBuildQueue probably still needs a look. The Economy list's order also shifts with the new members, and the tutorial's steps depend on which item sits where.

The test carries the existing tutorial test into Basic 2. It selects the home command station and opens Economy. It queues two labs (the tenth item) and checks for Bas_BuildLab_1, then queues four engineers (the second item) and checks for Bas_BuildEng_1. After Enter twice it checks for Bas_BuildMetl_1 and that the internal step is 6. It then picks the metal spot nearest the planet centre and centres it through the minimap, where 80,000 units map to 540 pixels from the middle. It selects the harvester (the first item) and waits 400 ms of real time, because the click that starts a placement places nothing for 300 ms. It then moves to and clicks the spot's cursor position.

That final part pins Bas_MoveLabs_1, step 9 and a positive MetalInPerEvent for player 0. Together these cover the Economy positions, the queueing, the placement and the production value. The test needs System for Math.Abs.